The unit converter gives wrong results for four units. A millimicron converts as if it were a micrometer, and a nanogram converts a million times too heavy. In the volume group, a cubic foot converts the same as a cubic centimeter, and so does a fluid ounce. Anyone converting to or from these units gets answers that are off by orders of magnitude, with no sign that anything is wrong. Each of these units should convert with its correct standard value relative to the base unit of its group.

Each UnitConverter entry carries a factor that relates it to the base unit of its group. Length is based on meter at 1, so "micrometer" is 1e-6 and "nanometer" is 1e-9. Mass factors look like kilograms, since "ounce" is 0.02834952 and "mesghal" is 0.004608. Volume is based on "meter cube" at 1, with "liter" at 0.001 and "centimeter cube" at 1e-06. Measured against those anchors, four entries are wrong. "millimicro" uses 1e-6, the micrometer value, but a millimicron is a thousandth of a micron, which is 1e-9 m. "nanogram" uses 1e-06, but in kilograms a nanogram is 1e-12. "feet cube" and the volume "ounce" both use 1e-06, which is the cubic-centimeter value.

The fix is to correct the literal factors and nothing else. For the cubic foot I'll use the exact 0.028316846592 m³, which is 0.3048 cubed. For the volume ounce I'll use the US fluid ounce, 2.95735295625e-05 m³. That matches the group's "gallon" entry, 0.00378541, which is the US gallon, and a US gallon is 128 fluid ounces. I'm not adding a separate imperial ounce, because nothing else in the group points that way.

The constructor and the group layout stay the same, and so do the names, the Persian labels and the symbols. I'm not touching other entries either. I did check "nanogram" against its neighbors, though: "gherat" at 0.0002 is a carat in kilograms, so the mass group really is kilogram-based and 1e-12 is right. I should still look at how the conversion code uses these factors, probably dividing one factor by another. If it does, fixing the factors alone is enough and no other code needs to change.

Tests should pin down a few conversions. One millimicron should equal one nanometer. A nanogram should be 1e-9 of a gram and 1e-12 of the mass base. One cubic foot should be about 28.3168 liters. 128 fluid ounces should equal one gallon, within the rounding of the gallon factor. A round-trip check between base and unit would also help catch any future case where one unit's factor is copied onto another.